The credit check that computes a billing destination's receivables up to a reference date gives wrong figures or fails. The receivable and advance-payment balances should be the carried-over balance from the billing-destination balance master plus the sales/receipts after the carry-over date up to the reference date, including all tax. The order backlog should also include tax, so it matches the receivables it is added to. It should be found through each order's customer and that customer's billing destination. Credit-limit decisions depend on these numbers, so they must be correct and tax-inclusive throughout.

CalcTokskSaiken gets the receivable (UrikkZan) and advance-payment (MukeZan) balances with one SQL statement. It reads ST_URZN, ST_MUZN and ST_URZN_YMD from M63_SEQSK_ZAN and adds two correlated subqueries over R11_URINYUKN joined to C06_DENKU. Those subqueries filter on an aggregate of the outer table. The column names probably do not match the real M63 schema, whose columns are ST_URZN_KIN, ST_MAZN_KIN and ST_URZN_YMD. The sales amount is also summed as ZEIOFF + IKKATUZEI, which leaves out the per-line tax ZEI, so the balances come out short. The order backlog sums JB.ZEIOFF_TOTAL, a tax-excluded figure, which makes it inconsistent with the receivables it is added to. It also filters on JH.SEQSK_CD on the order header. The billing destination should come from the customer master instead.

Rather than fix the nested statement, I want to split it into two simple reads. The first read takes the carry-over date and the two carry-over amounts from M63_SEQSK_ZAN for the company and billing destination. I normalise the date with DigitsOf so it compares cleanly with DEN_YMD, and I seed UrikkZan and MukeZan from the amounts. The second read sums (ZEIOFF + ZEI + IKKATUZEI) times URIK_FUGO and MUKE_FUGO over R11_URINYUKN, with DEN_YMD after that date and on or before the reference date. It adds the result to the seeded values. This avoids the awkward aggregate-in-subquery construct, and each step gets its own error message. A failed master read should say the billing-destination balance master could not be read. The existing "売掛残の読み込みに失敗しました。" stays for the movement sum.

Edge cases follow. If the billing destination has no M63 row, the carry-over is zero and the start date is an empty string. The movement sum then covers every record up to the reference date, which is the sensible fallback. NULL amounts or dates go through NzDb. I reset UrikkZan and MukeZan to 0 after the first read, because the second step now accumulates with += and must not build on stale values in the ByRef structure. The exclusion conditions keep the same meaning: JogaiUriDataNo for DEN_BNR_CD '5' and JogaiNykDataNo for the others. The parameter numbers shift because the carry-over date is now passed in.

For the order backlog, I sum JB.ZEIOFF + JB.ZEI so it is tax-inclusive. I join M32_TOKSK on company and TOKSK_CD and filter on T.SEQSK_CD, so orders are grouped by their customer's current billing destination. The conditions on SYUKKA_FL and the excluded JDATA_NO stay as they are. The doc comment has to say that the backlog is tax-inclusive. Other master queries are being aligned with the schema at the same time, such as adding KAISYA_CD filters on the tax-class tables. Callers that display or compare these amounts against the credit limit probably need a check, since the totals will now rise by the tax.

The limit selection above this block, temporary versus standing, is untouched.

A test should pin down several cases. Carry-over plus movement should equal the expected balance, including ZEI and the URIK_FUGO and MUKE_FUGO signs. Records dated exactly on the carry-over date must be excluded, and those on the reference date included. A billing destination with no balance-master row should be handled correctly. The excluded sales and receipt data numbers must not be counted. The order backlog should be tax-inclusive and should pick up orders whose customer maps to the billing destination through M32_TOKSK. Fully shipped lines and the excluded order must be left out.